The private enum-style constructors for PrivilegeType, ReferencingFilesFilterTypes and Severity take parameters named arg0, arg1, arg2. Nothing says which is the constant's name, which its ordinal and which its stored value. Give them descriptive names so readers can see what each argument means. Behavior must stay exactly the same.

Each of these nested types has a private constructor that passes its first two arguments to the base enum constructor. PrivilegeType and ReferencingFilesFilterTypes also assign a third string to this.value. All three end with GC.KeepAlive(this). The names arg0, arg1 and arg2 carry no meaning, so a reader has to infer from the base call that the first is the enum constant's name and the second its ordinal. I'm renaming them to enumName, ordinal and value. That matches what I'm doing in the ConsumptionUsage constructor elsewhere, so the convention stays the same across files.

Naming the third parameter value shadows the field of the same name. The assignment therefore has to stay qualified as this.value = value, or it would assign the parameter to itself. Because the constructors are private, no callers outside the type can break. The calls inside each type are positional and don't care about names. The LineNumberTable and MethodImpl attributes, the base calls and the bodies stay as they are. No new test is needed. The existing behavior of name, ordinal and value lookups should still pass unchanged.